Any logged-in user can open another user's forex account pages in this controller just by changing the forexId in the address. Only the account's owner should see them; anyone else should land back on their own accounts list. Logging out should also cancel the user's own session token on the service, which does not work today because the service is never told which token to cancel.

Two actions in this controller load an account through managerForex.GetUserForexAccount(forexId, GetTokenFromIdentity()) and then build the view model. Nothing checks that the returned account belongs to the logged-in user. I'll compare ForexAccount?.UserId with GetUserIdFromIdentity() right after the fetch and redirect before filling in the rest of the model. The first action goes back to MyForexAccounts and the second to ViewLinkedAccounts, both on RegisteredUser, matching where each page is reached from. The null-conditional means a missing or unknown account also redirects instead of rendering an empty page. A sibling controller is getting similar ownership checks on LoginId; here the account exposes UserId, so that is the field I compare.

Logout currently calls managerLogin.Logout() with no argument, so the CancelToken request carries no Authorization header and the service probably can't tell whose token to cancel. I'll change Logout to take the token and send it as a Bearer header, then pass GetTokenFromIdentity() before signing out and deleting the cookie. Tests should confirm that a second signed-up user requesting these pages with someone else's forexId gets a redirect, while the owner still sees the page.